Some comments in the battle result code no longer read right. One names a "Normal" rank where the project calls it Basic. Others are long caveats about slot counts and sum size. The comments should state briefly, in the project's own terms, what the code does.

Above the power-sum loop, a comment says the rank chain treats every rank other than Normal and Alpha as epic. The rank is probably called Basic, so I still need to confirm that against the rank enum. The same comment also says a card with no resource adds 0. I'll keep both facts in one line using the right name. I'm also taking out the remark that the int sum can overflow when very high levels are multiplied by 24000. This only cleans up the comment. It does not fix anything, so the sum's range still deserves a separate look.

The note before the PlayerCards loop says EnemyCards has to have at least as many slots as PlayerCards. In the character spawner setup, a similar note says there must be at least as many spawners as deck entries. I'm removing both notes, but the indexing in those loops stays as it is. If those counts can really get out of step, that needs its own check. Nothing here changes behaviour, so no test is needed, only a clean build.